The workflow test only checks that deleting a workflow with the wrong password throws some exception. That means a connection or transport failure would also pass. The test should confirm the device actually rejected the password, so a broken fake server cannot look like a working password check.

Right now the test calls soap.DeleteWorkflowData(b, "wrong") and wraps it in Assert.ThrowsAny<System.Exception>. That accepts any exception type. If the fake endpoint closes the socket, returns malformed XML, or times out, the test still goes green. It no longer proves that the wrong workflow password was refused by the device's reply. I want the assertion to separate a refusal the device reports from a communication failure.

I keep ThrowsAny and capture the exception it returns. Then I assert that its type name is "SoapControllerException". That is probably what the soap layer raises when it parses a fault or error answer. Comparing by name avoids pulling that type's namespace into the test, though I should still check the name against the controller code. I won't switch to Assert.Throws<T>, because that needs the type referenced directly. I'll also add a comment explaining the intent.